When a re-sync of purchase invoices for a pending tax code fails, the sync status record still reports it as a successful re-sync. It should record the actual outcome of that run, so users and support can trust the status and see which codes still need attention.

In the re-sync loop, the code computes a local `syncStatus` and then writes the failure log through `PurchaseInvUtils.WriteFailuerSync` when something went wrong. It passes `syncStatus` to `PurchaseInvUtils.SaveStatus`, but `WriteStatusSync` is always called with the hard-coded `SyncStatus.ReSyncSuccess`. So a failed re-sync is written as a success in whatever `WriteStatusSync` maintains, while `SaveStatus` holds the real value. The two records disagree.

The minimal fix is to pass the same `syncStatus` to `WriteStatusSync`, so both calls share one computed outcome. I should still check how `syncStatus` is assigned on each branch, and confirm that `WriteStatusSync` accepts failure values along with `inforRes`. A test should run a failing re-sync and check that `WriteStatusSync` gets the failure status. A second case should check that a successful re-sync still gets `ReSyncSuccess`.